When the session needs more key material than one hash output, the key extension step does not follow RFC 4253 section 7.2. Keys longer than a couple of hash blocks come out differently from what standard SSH peers compute, so ciphers needing long keys fail to interoperate.

The key extension loop feeds the shared secret (as an mpint), the exchange hash and `soFar` into each round's hash. `soFar` is reassigned to the newest hash output every round, so only the previous block is chained. RFC 4253 section 7.2 instead defines each new block as HASH(K || H || K1 || ... || Kn-1), the whole key produced so far. For the second block the two readings probably agree, since K1 is all there is. They diverge once a third block is needed, which is why shorter keys seem to work. The fix is to hash the bytes already placed in `result`, up to `bufferPosition`, rather than `soFar`. I still need to check that `result` always holds the earlier blocks in order at that point, including the initial block.

`soFar` stays assigned from `hashAlgorithm.Hash`, so I need to check whether anything else still reads it, and I'll update both comments to describe the correct chaining. The last block is still truncated through `Math.Min( remaining, key.Length )`, and that part stays as it is. A test should derive a key that needs at least three hash blocks, for example with a short hash, and compare it against known RFC-conformant output, so the chaining rule is pinned down.